Gacha pickup entries from the server carry two more integer values that the client's pickup data class has no place for, so they are dropped during parsing. The client needs to keep them so pickup screens can use them, and the surrounding code must still build.

Today the pickup data class holds only gacha_id, equipment_id and an element that defaults to EnumDefine.Element.INVALID. Any extra integers in a server pickup entry have nothing to map onto and are silently lost. I will add two public int fields, a1 and a2, next to the existing ones. I keep those short names because they probably have to match the keys the server sends. What they mean is unclear to me, so I will not guess at a meaning and attach logic to them. Instances filled from older payloads will simply leave them at 0. That collides with a real value of 0, so callers that need to know whether a value was sent still need a look.

The same file casts user_data in the model-builder callback to the fully qualified SELLEVIK.Chopin.Core.CpCharacterModelBuilder. Alongside this work, that qualified name no longer fits where the type is expected to resolve. I will shorten it to plain CpCharacterModelBuilder, which probably resolves through the enclosing SELLEVIK.Chopin namespace or an existing using. I need to confirm there is no second type with that name that would make it ambiguous. The project also gains a ContentTypeId enum for share-URL requests and a CpExceptionCode holder whose NoException is 0. A test should deserialize a pickup entry that has both values and check that they land in a1 and a2. It should also check that an entry without them leaves both at 0 and the element at INVALID.